Two private fields in the sync service tab have names that do not match what they hold. One holds the first SMTP server's active setting and the other holds the finger-reader settings group, yet both have "refresh" names. Anyone reading the code is misled. Rename them so the names say what the fields hold.

The field refreshZE holds (int)SyncSettingsEnum.PasswordMailServiceSmtpActive, and the status list compares task names against it to label the first SMTP server. The field refreshStatusTime holds (int)SyncSettingsTyp.FingerTypes and is cast back to build finger settings and to save them. Neither has anything to do with a refresh or a time, and the names sit right beside the real refresh timers, syncServicesRefreshTimer and syncZETabRefreshTimer. That invites confusion. The doc comments already describe the right purpose, so only the names are wrong.

I am renaming them to smtp1ActiveSetting and fingerSettingsTyp. I am not changing the int storage or the casts, because I want this to be a pure rename with no change in behaviour. Every use has to follow the rename: the SMTP description branch, the FingerErfassungLoopCount setting, the SaveSyncServiceSetting call, and the comment that mentions the old name. A build that compiles is enough to check the rename, along with a search for any leftover use of the old names. Existing behaviour should stay exactly the same.